A terminal's wind-proof and rail-clamp nodes cannot be managed from the web app today. The node create and edit modals need to work for a given terminal. The node pages need to list that terminal's nodes, and wind-proof nodes should be filterable by a name fragment. The pages' own scripts, which sit beside the pages and view components, must load in the browser. Without this, operators cannot see or maintain the nodes attached to a crane. The lists should be reachable by signed-in users only.

Right now the host registers only IGantryClientAppService and maps Razor Pages. Nothing can resolve the wind-proof or rail-clamp node app services, so the new node modals would fail on injection. Nothing serves the per-client node lists either. The page scripts that live next to the .cshtml files under Pages and Components are never served, because the host adds no static-file middleware at all. I register both node services as scoped, which matches the client service and the scoped GantryDbContext they take. For listing, I add a GetListAsync(clientId, name) to the wind-proof interface. When the name is empty it returns all of the terminal's nodes, otherwise those whose Name contains the text. The rail-clamp service filters by clientId only.

For the lists I map minimal GET endpoints under an /api/gantry group with RequireAuthorization. This is simpler than adding a controller or ABP's auto API, since the host is already a plain WebApplication. Query binding gives me clientId and name. I still need to check that a missing name binds to something the service treats as empty. For the scripts I add one UseStaticFiles per folder, each with a PhysicalFileProvider rooted at ContentRootPath and served under the same request path. A content-type provider that knows only .js keeps .cshtml and .cs files from being served. This goes before MapRazorPages. Both folders probably exist at the content root, but that is worth confirming, because a PhysicalFileProvider throws on a missing directory.

Tests should create a node through CreateModal and edit it through EditModal for both kinds, expecting 204 each time. They should read the node back through the list endpoint with ClientId in the query. They should also check that the wind-proof list is scoped to one terminal and filtered by name.